When orders are loaded, the order number (bkop_auftragsnr) does not come through correctly. The rest of the order fields appear to be read, but this one does not. Order objects should carry the order number from the database record so that orders can be identified and shown by it.

The mapping that builds an Order from a data record reads each column with _ErmittleWert, passing the column name as a string. For bkop_auftragsnr the name is written as "bkop_auftragsnr " with a trailing space. That cannot match the real column, so the lookup fails or falls back to a default, depending on how _ErmittleWert handles missing columns. I still need to check which. Either way the order number is lost. The neighbouring fields such as bkop_bestnr and bkop_key_lief use names without stray whitespace, which suggests this is just a typo.

I'll fix the literal rather than make _ErmittleWert trim its input. Trimming would hide the same mistake elsewhere and change how every lookup behaves. Other mapping methods, for example for OrderDetail, which also has bkop_auftragsnr, probably deserve a quick look for the same slip. A test should map a record that holds a known bkop_auftragsnr and assert that the Order carries that exact string, not null or empty.